When ten cubes of the highest configured place value are upscaled, there is no setting for the next place, yet the whole ten are still destroyed. The cubes vanish and nothing replaces them. Cubes should stay when no next place exists, and no empty follow-up upscale should start.

In the upscaling loop, members from lastIndex downward are destroyed whenever i <= lastIndex - remainder. Leftovers only get their target animation stopped. The destroy branch never asks whether cubeSettings holds a setting for nextPlace. At the top configured place, the ten cubes are therefore removed with nothing to spawn in their place. The fix is to make destruction also require cubeSettings.ContainsSetting(nextPlace). When that setting is missing, every member falls through to the leftover path and stays where it is.

A knock-on case comes from that. With no next place, upscaledGroup is probably empty. The chained follow-up then calls upscaler.AreUpscalable on an empty group and might wrap it in a new PlaceValueEntityGroup. I'll guard that with a Count > 0 check rather than relying on AreUpscalable to handle empty input, though that method still needs a look. Tests should pin two things: ten highest-place cubes survive an upscale attempt, and no follow-up coroutine starts for an empty result.